When I create a new table in the table builder and save it, the builder reloads the table under the bare name I typed, with no schema. On PostgreSQL and MariaDB the reloaded columns then lack their declared types. A later save that changes only one column's nullability can then lose the other columns' declared types, for example a varchar(20) length. After saving, a new table should reload with its declared types, such as int4/varchar(20) or int(11)/varchar(20), and further edits should keep them.

In the schema code, when a table is not yet known, a new DBTable is built from the schema and table name it is given, and then CacheTables runs. A table the builder has just created arrives with only its bare name, so table.Schema is empty. The declared types are probably matched by schema and name, so a table with an empty schema gets none. That is why the builder's _ColTable has no DataType for the new table. The next ALTER is then built from generic types, and a column like label can lose its length of 20.

The fix I want is narrow. When the schema is empty and a TypesQuery exists, I run that query and take the schema from the first row whose second column equals the table name. Its first column is the schema. I put the fix here and not in the builder, because the builder only knows what the user typed. The catalog already lists each table under its schema, so this lookup gives the real one. One edge case: if tables with the same name exist in several schemas, the first match wins. That is probably fine for a table that was just created, but it is a guess. If the schema is already set, or there is no TypesQuery, nothing changes.

The test should cover both PG and Maria. It drops typed_t, builds id integer and label varchar(20) null, and saves. It checks that _ColTable reads int4|varchar(20)| or int(11)|varchar(20)|, depending on the engine. It then toggles id's nullability, saves again, and checks information_schema: both columns nullable, and label still 20 long. Last, it drops the table.